The town status view and town character effect enums have had their members renamed, so the MyPage2 town update code no longer builds. It still uses the old names. Update these references so that the SP-view guard and the first-time WBC balloon explanation keep working against the current enums.

Right now OnUpdate returns early unless That.ChangeTownViewButtonUI.TownStatusViewType equals TOWN_STATUS_VIEW_TYPE.SP. The explain section shows the WBC balloon guidance only when townCharacterData.CharaEffectType equals TOWN_CHARA_EFFECT_TYPE.WBC. Neither member name matches the enums as they now stand. The closest equivalents are NONE for the view-type check and NONE_WBC for the effect type. I keep the logic as it is and only swap the identifiers, because that is all the rename requires. Adding mapping layers or aliases would only hide the mismatch.

The same rename touches other files too: the WBC "any" property in the data list, SetActiveBuildingUI, the price-down check, and the message-scene transitions. All of them need the same treatment. Building and SP now both map to NONE, which is odd, so I want to check whether NONE really stands for the intended view mode. A test should pin down that OnUpdate still skips work in other view types. It should also confirm that a NONE_WBC character triggers the WBC_CHARA_BALLOON_FIRST explanation only until that explanation is marked complete.